Achievements can only be earned today by finishing a particular level. Designers also want achievements that complete during play, when some logic variable of the current level (a resource count, say) reaches a target value. The config entry for an achievement should be able to name a variable and a target, with the target defaulting to 1 when left out. While a level is being played, reaching that value should complete the achievement just as finishing a level does. When the level stops being listened to, nothing should keep watching.

Each Achieve today reads its id, name, description, icon and a "level" number from its JSON entry. startListen(levelNum) registers one listener, kept in myLevelListener, and it completes the achievements tied to that level when the level is completed. stopListen unlistens it and clears the field. Nothing looks at the level's logic variables, so an achievement like "collect N of something" cannot be expressed. I'll add two readonly fields to Achieve: myVariable, a Str read with json.getStr("variable") that is null when absent, and myTarget, read with getFloat("target", 1).

In startListen, for each achievement whose variable is not null, I look up the CalcVarBase through GameContext.logicManager.getVariable and attach a value listener. When newValue >= myTarget, the listener calls setAchieveCompleted(id, true). I hook the variable's own value-change listener instead of polling every frame or routing this through the event router, because the calc variables already offer that and it fires exactly on change. addValueListener returns an id and removal needs both the variable and that id. So I keep a static list of KeyValuePair<CalcVarBase, ulong>. stopListen walks the list, calls removeValueListener on each pair and clears it, so a later startListen on another level starts clean. I copy the loop variable into a local before capturing it, so every lambda holds its own achievement.

There are some edge cases. A value that already meets the target when listening starts won't trigger until it changes again. That is probably fine for per-level variables that start at zero, but it is worth keeping in mind. The listener may fire again after completion, so setAchieveCompleted must tolerate being called on an already completed achievement; I still need to check that. If getVariable returns null for a name a level doesn't define, the add would throw, so I need to check what logicManager does for unknown names. Levels also need to define the variables the config refers to.

A test should pin down several things. It should load a config with a variable achievement, start a level and set the variable below the target, and check the achievement is not completed. It should then set the variable to the target and check it completes. It should also check that after stopListen a change no longer completes anything. A last check should cover an entry with no "target" completing at 1.